The print window's estimate load does not settle which estimate it prints. It passes whatever intSekisanNo already holds to Load_Sekeisyo, so it may load a compared estimate it never asked for. It also reads 基準枠 straight out of dic定数, which probably fails when the setting is absent. The window should load the estimate the constants name under 積算No, compare against nothing, and fall back to base frame 1 when no 基準枠 is given, as the comparison window does.

Today, when both lstU000_U040_Kijyun and lstU000_U040_Taisyo are empty, the window calls _H2_Insatu_ViewModel1.Load_Sekeisyo with intSekisanNo exactly as it stands and with CInt(dic定数("基準枠")). Load_Sekeisyo takes intSekisanNo(0) as the base estimate when it is above -1, otherwise the first estimate of the document. It takes intSekisanNo(1) as the compared estimate, and with 基準枠 2 and a non-empty compared list the two lists swap. So whatever is left in intSekisanNo(1) can fill lstU000_U040_Taisyo, or even become the base. If dic定数 has no 基準枠 entry, the direct lookup probably throws, and the load is then reported as a failure.

I will fill intSekisanNo just before the call, as the comparison window does. Slot 0 takes dic定数's 積算No through SkClasses.Common.Dictionary.ValueGet, defaulting to 0. Slot 1 is -1, so nothing is compared. 基準枠 is read through ValueGet with a default of 1. With slot 1 at -1 the compared list stays empty and no swap can happen, whatever 基準枠 says. Clearing slot 0 to -1 would let Load_Sekeisyo choose the document's first estimate, but the window should follow the constants, as its sibling does. Note that with the default of 0, an absent 積算No picks estimate 0 and not the first estimate. I keep that on purpose. The summary comment should drop the mention of loading the compared estimate.

With nothing compared, every entry of dicL002_L003 should come out as -1. A test should load a document whose constants lack 基準枠 and check that it succeeds. It should set 積算No to a chosen estimate and check that only that estimate's lines reach Kijyun. It should check that Taisyo stays empty even when intSekisanNo held an earlier value.